When a second video is loaded into the player, the total-duration label can keep showing the previous video's length instead of the new one. The total time should always match the video that is currently loaded, even after switching files several times.

mTimeTotalTxt looks like a cached text form of the total duration. I probably need to confirm where it gets rebuilt, but it seems to be regenerated from mTotal whenever it is null. Right now the cache is cleared in the file-opening method just before Player.url is set. mTotal, however, is only recomputed later, in WhenPrepareCompleted, from Player.frameCount and Player.frameRate. Between opening and prepare completion, any refresh of the time display would rebuild the string from the old mTotal and cache it. After that the new duration never reaches the label.

The fix is to clear the cache right after mTotal is assigned in WhenPrepareCompleted. Clearing it in both places would also work, but it adds nothing, because the string rebuilt before preparation still holds the stale value. A test should open two clips of different lengths in sequence and check that the total-time text matches the second clip once preparation completes.